When I search visitors by spot arrival without choosing any exhibition, the arrival filter is ignored. I get every matching registration instead of only the people whose visitor card was recorded at the spot. The spot conditions should apply whether or not exhibitions are selected.

Today the clause that ties PsjVisitorCard to SalVisitorCard in SpotArrival is appended to strSqlPsj only inside the block that handles ExhiIDList. That block probably runs only when an exhibition list is given. With no exhibition chosen, whereSql still carries the caller's spot conditions, but nothing ever applies them to the registration query. The count then takes in every registration, not just the arrived ones. The fix is to append the subselect after that block closes, so it is always added. Inside the block it keeps its current job: whereSql already carries the PsnExhIDs condition from ParserSql.

When no exhibitions are given, whereSql holds only the caller's spot where text. That still reads correctly after "where 1=1". If whereSql is empty, the subselect becomes every arrived card, which is what a spot search should mean anyway. The "and" handling for several exhibitions after the block is untouched. A test should call GetVisitorListBySpot with an empty exhibition list and a SalVisitorCard filter for one card, and expect a count of one.